The CompressionType enum carries three alias names, GZip, gzip and SharpZip, which all mean the same as GZipStream. Callers mix them, so one setting is spelled four ways. The enum should keep only its real members, and every caller should use the canonical name.

CompressionType declares DeflateStream and GZipStream, plus three aliases: GZip, gzip and SharpZip, each set equal to GZipStream. Because they share the underlying value, the choice of name never changes behaviour. It only makes call sites inconsistent, and SharpZip suggests a different library when it is the same GZip stream. In this file, the location-tree cache writes through TypeSerializer.CompressToBytes and reads back through DecompressFromBytes, both with CompressionType.GZip. I switch both to GZipStream. Since the value is identical, cached files already on disk should still decompress.

I prefer dropping the aliases to marking them obsolete, because a build break finds every remaining caller. So everywhere a sync service or serializer call names GZip, gzip or SharpZip has to move to GZipStream, and the project must build cleanly once the aliases are gone. A test should pin down that a location tree written to disk and read back comes out unchanged.